The multi-timeframe overview view has nothing that wires it up to the main window and an exchange, so its four statistics panels and its breadth tab stay empty. It should take the owning window and the selected exchange and fill itself in. The panels should cover the weekly, daily, 240-minute and 60-minute timeframes, and the breadth chart should use five-minute data.

Right now the control only calls InitializeComponent. It has ScrollViewer_Loaded, plus helpers such as SetWindow, GetWindow, SetExchangeInfo and GetExchangeInfo, but nothing sets the owner or the exchange, and nothing loads Timeframe1Stats through Timeframe4Stats or BreadthTab. I'll add an internal entry point that takes the MainWindow and the ExchangeInfo. It stores both, then loads each panel in turn: Weekly, Daily, M240, M60. Last, it points BreadthTab.LoadChart at M5, the same as the other view that already loads its breadth tab on M5. This needs the Timeframes enum from TheEdge.Helpers.Enums.

Each panel needs the same four steps: set its owner window, set its exchange, load breadth on its gauge, and load breadth data on its stats. A small private helper avoids writing that out four times. Only the daily panel gets true for the last LoadBreadthData flag. I should check what that flag controls and confirm that treating daily specially is right. The caller also has to set this view up before it is shown, and whoever wires that still needs to look at it. A test should check that each panel gets the right timeframe and that the flag is true only for daily.